Updating a pipeline forecast summary finance account lets a user point it at a finance budget that another entry for the same company and account already uses, which creates duplicate links. The update should refuse this with a clear "already linked" message to keep the mapping unambiguous.

Right now the update method loads the existing item, checks that the caller has the PipelineSettingsWrite access for its company, and then simply sets FinanceBudgetId from the request and saves. Nothing stops two entries with the same CompanyId and AccountId from ending up on the same finance budget. I want to guard this here rather than rely on a database constraint, because the service already raises WorkBookMessageException with localized messages, and the user should see a readable error.

After the access check I'll call the existing Get with a PipelineForecastSummaryFinanceAccountsRequest filtered by the item's CompanyId and AccountId. Then I'll throw Settings_Pipeline_FinanceAccount_AlreadyLinked if any other entry, meaning one with a different Id, already has the requested FinanceBudgetId. Excluding the item's own Id lets a user save without changing the budget. I'll also handle a null result. One case needs a look: if FinanceBudgetId can be null, two unlinked rows would count as a conflict. The message enum and its text probably have to exist in the shared constants and resources. Tests should cover three cases: a conflicting budget throws, re-saving the same budget succeeds, and a different account with the same budget is still allowed.